The order parameter and order classes expose several alias accessors for the same field, such as two getters for the instrument and several setters for time in force. Callers pick names at random, which makes the API confusing. Each field should have one accessor name, with every caller using it.

The place-order parameters class holds the instrument behind both GetInstrument and GetInstrumentDescription. Time in force is written through SetTimeInForce, SetTif, SetOrderDuration and SetDuration, which all assign the same timeInForce field. The aliases are being trimmed so fewer names remain for each field. In the code that converts between basket orders and parameters, I read the instrument through GetInstrumentDescription and write time in force through SetTif. Both calls stop compiling once those aliases go. I switch them to GetInstrument and SetTimeInForce. Behaviour does not change, because each pair reads or writes the same field. SetInstrumentDescription stays on the class, so that call is left alone.

Other callers need the same treatment, such as the order entry's SetExpireDate, SetDisplayQuantity and SetTif, and the panel's GetSlTp. The build is the main check. A round-trip test of basket order to parameters and back should confirm that the instrument and time in force survive the conversion.